Several methods in the camera controller copy a field into a short-lived local before using it. `focusedLvl` becomes `thisLvl`, `focusedRoad` becomes `road` or `thisRoad`, and `Camera.main` becomes `camera`. One of these names is simply wrong: the level colour-saving routine stores the focused level in a variable called `thisRoad`. The local named `camera` also shares its name with the component's own camera property. These aliases make the highlight and colour-restore code harder to read. They should go, and each method should refer directly to what it works on, with no change in behaviour.

The highlight logic in this controller works on two fields, `focusedLvl` and `focusedRoad`. `BlinkLvl2` pulses the colours of the focused level's textured materials. A road-blinking routine sets a grey-ish blink colour, pulsed slightly by `blinkTime`, on the focused road. Four helper methods save and restore original material colours through `oldFocusedLvlColors` and `oldFocusedRoadColors`. Every one of these methods copies its field into a local: `thisLvl`, `road` or `thisRoad`. After that it touches only the local. The three raycast methods, `CheckFocusLvl`, `CheckFocus` and `CheckFocusSecondHouse`, each copy `Camera.main` into a local named `camera` and use it exactly once.

None of these locals does any work. They are assigned once, never reassigned, and in the raycast methods used a single time. They do cause confusion. `SaveLvlOldMaterialColors` names its local `thisRoad` even though it holds `focusedLvl`. That looks like a copy-paste slip, and a reader could easily think the level routine is saving road colours. The `camera` local has the same name as the camera property a MonoBehaviour inherits, so it is easy to misread which camera the ray comes from. I want the methods to name what they use directly.

I'll drop each alias and use the field or `Camera.main` in its place. I considered the other obvious fix, keeping locals but giving them correct names. That would still leave an extra name for the same object in every method, and the pattern is what let the `thisRoad` mistake happen in the first place. Caching the renderer in a local would be a different change that alters how often the renderer is fetched. I'm keeping this one purely about naming, so accesses stay the same: each original `thisLvl.renderer.materials[j]` becomes `focusedLvl.renderer.materials[j]`, with the same number of lookups.

Now the edge cases. Inlining a field read is equivalent only if the field cannot change between reads. Inside these loops nothing assigns `focusedLvl` or `focusedRoad`. The loops only read colours and write material colours, and Unity calls these methods on the main thread. If `focusedLvl` or `focusedRoad` is null, the `.renderer` check throws just as it does today, because the alias never guarded against null. That behaviour stays the same, and I won't quietly add a guard here. `Camera.main` was already read once per call, and it is still read once. The loop bounds, the `mainTexture == null` skip, the `tempLvl == 1` condition and the colour arithmetic all stay the same.

The change is confined to this class and touches no fields or signatures, so no other file needs changing. In the restore and save helpers the `if` blocks carry an extra level of indentation compared with the method body. Once the alias line is gone that will look a bit odd. I'll leave the indentation alone so the edit stays focused.

For a test, the key behaviour is colour round-tripping. Focus a level object with several textured materials and save its colours. Run `BlinkLvl2` for a few frames with `tempLvl` at 1, then restore. Every material should be back to its saved colour, and materials without a main texture should never have changed colour. The same check should hold for a road through `SaveRoadOldMaterialColors` and `ChangeRoadToOldMaterialColors`. For the raycast methods, a mouse position over a collider on the selection or level mask should still select that object through the main camera.